Two problems in the procurement admin page. First, previewing an uploaded document or image always writes to the same file name in the Files folder ("temporal" or "temporalI" plus the extension). When two admins preview at the same time, one can see the other's file, or the preview can break.

Second, when a product request is approved or rejected, the supplier gets the notification email before the product update is saved. If saving fails, the email still goes out, and the admin sees no error.

Each preview should stay separate. The email should go only after a successful save, and a failed save should show an error.

The two upload handlers write the posted file to a fixed path. One writes root + "temporal" + extension and points visualizadorImagenDoc at "~/Files/temporal" + extension. The other does the same with "temporalI" for visualizadorImagen. Because the name is shared, concurrent uploads overwrite each other. Browsers may also cache the unchanged URL and show an old image. In the first handler the URL is set twice, once inside the try and again after it, so both places must point to the same name.

I'll build the name once, before the try, from the existing prefix plus a Guid formatted "N" plus the extension. Both SaveAs and ImageUrl will use that variable, so the saved file and the URL can never disagree. Keeping the "temporal"/"temporalI" prefixes means anything that finds these files by prefix probably still works. That includes any cleanup routine, which still needs a look. Per-session names would be another option, but they still collide across tabs in the same session, while a Guid avoids that. Unique names do mean files pile up in Files. I'm not adding cleanup in this change, but it's worth checking for.

In the approve/reject path, the message body is built with the @motivo, @nombreProd and @firma replacements. Then email.EnviarCorreo is called right away. After that come the state changes on solicitudInsert and, later, the save through cl.getUpdatePoducto(solicitudInsert, codigos). Only when that returns "OK" is the success alert shown. Any other return value does nothing visible, so the admin gets no feedback while the supplier has already been emailed. I'll move the EnviarCorreo call into the "OK" branch, before the alert. I'll also add an else branch that registers a startup script calling error1('Error al guardar.'). This assumes error1 exists on the page's client side, as the other error scripts suggest, which I should confirm. asunto and msn are built before the try, so they are still in scope there.

One edge case: EnviarCorreo now runs inside the try. If it throws after a successful save, the existing catch takes over and the success alert is skipped. I need to check what that catch shows, so the admin doesn't read it as a failed save. The email arguments stay exactly as they are.

Tests should cover three things. Two previews of the same extension should produce different files and URLs, with ImageUrl matching the saved file. A non-"OK" result from getUpdatePoducto should send no email and register the "error" script. An "OK" result should send exactly one email and then show the redirect alert.